The logging tests never check the promise that logging cannot break the code that calls it. A journal that throws, a null argument array, a malformed format string and a held or failed expectation should each leave the caller unharmed and write only the right records. One existing test also deletes its options file and then moves on at once. Later tests can then run while the old options still apply, which probably makes the suite flaky.

The options-file test deletes the file in its finally block and goes straight on to read the log. The logger probably notices file changes in the background, so `Log.Options` can still report the file as present while the next test starts. That test would then run under leftover detail levels. I'll wait with the existing `WaitFor` helper until `Log.Options.OptionsFileStatus` is `OptionsFileStatus.Absent`, and assert on the result so a timeout fails loudly instead of leaking state. A fixed sleep would be slower and less reliable.

For robustness I want one test that goes through the public surface. I set this class's detail level to `DebugLogger.LevelLog` and install a small `Journal` subclass whose `Write` throws an `IOException`. If `debug.Log` lets that through, the test fails on its own. Then I switch to a file journal, wrapped by the same `Journal(...)` helper the other tests use. I log four things: a format with a null `object[]`, a format with an unclosed brace, a passing `Expect` and a failing `Expect`. The test should pin down that exactly three lines appear. The record from the throwing journal must not be replayed later. The null-args message must appear verbatim. The malformed format must produce a record mentioning `FormatException` rather than throwing. The held expectation must write nothing. The failed one must be written at `Expect(2)` and end with its message text.